In the string-buffering code, the local `precedentValue` is named awkwardly. It holds the text already queued for a file, and the new string is appended to it. Rename it to something clearer so the append logic reads naturally. Behaviour must not change.

Inside the lock on `_stringsToWrite`, the method calls `TryGetValue` with the file's full name. If an entry already exists, it stores the old text, then `Environment.NewLine`, then the new value. Otherwise it takes the else branch. The out variable is called `precedentValue`, which is not idiomatic English and hides what it holds: the content queued earlier for that file. `previousValue` says exactly that. I am making similar naming cleanups elsewhere, such as `key4_5` to `key4` and `returnStruct` to `merged`, so this fits the same pass.

The rename touches only the declaration, the out argument and the concatenation. The variable is local, so nothing outside the method can depend on its name. The locking, the lookup key and the join order all stay as they are. No new test is needed. Any existing test that checks that "a" then "b" gives "a" and "b" joined by a newline should still pass unchanged.